The tests and gameplay code reach the level loader and the engine host through namespaces whose names are unreadable and say nothing about what they hold. This makes the tests hard to read and maintain. These two types should live under names that describe their roles: a level catalog and engine hosting. All code that uses them should still build and pass.

Right now this test file reaches MainGame's private fields with the Field helper. It types the "engineHost" field as zuWrxsF828mxxj9XFfC.Camera, which it uses in Win to call GameWin with a fixed ClearRecord. It types "levelLoader" as IehvBy6hllUd7lYhev.Camera, which it uses in AWonLevelIsClearedAndOpensTheNext to read GetScrolls()[0].Levels as CameraMode records. Nothing in those namespace names says what they hold. The class in each is called Camera, which is just as unclear, but renaming the classes would touch far more code. So I am changing the namespaces to EngineHosting and LevelCatalog and keeping the class names. The engine host class now sits under EngineHosting with a doc comment that describes its role.

Because the reference is by namespace, every file that uses either type needs the same edit. That covers the other test files, which use Outcome, LastOutcome, OpenTutorial, GetSelectedLevel and UI.Visible, and also the Gameplay code that loops over GetLevelRecords(). The field names passed to Field stay the same, because reflection finds them by string. No test behaviour changes. The existing assertions on IsCleared, BestTotal == 1234 and IsNew pin down that the renamed types still resolve and work as before.